When creating a payment QR code in the self-sale view fails, the screen silently does nothing. This happens when the Alipay or other payment call returns null or a code other than "000000". Users get no feedback and don't know the QR code wasn't generated. They should see the "生成支付二维码失败" failure message.

Right now the handler calls the payment service, for example VelviVioAlipaymentWeb for Alipay scan pay. It only acts when json is non-null and json.resp_code equals "000000". In that case it deserializes sumpay_qrcode_pay_response and eventually sets the pay state. Any other outcome, including a null response, simply falls out of the method. No message appears and nothing is reset, so the customer sees a blank result with no explanation.

The smallest fix is an else branch on that same success check that calls ShowMsg with "生成支付二维码失败". That is the same text the existing failure path in the infrastructure view model already uses. I'm not adding a state reset here, because the current behaviour leaves state alone on failure and I only want to add feedback. The main views file and the view model get the matching else branch so the three flows behave alike. I'll update the comment too. A test should confirm that a null response and a non-"000000" code each show the message once, and that success does not.